Several UI test classes each have their own copy of the routine that opens a frmDocument form through its menu item: click the item, answer any dialogs, pump messages, then fetch the form. One copy, in LevellingTests, skips the dialog handling. These copies should become one shared helper, so every test opens forms the same way.

Today ConversionTests has a private ByMenu that wraps the menu click in CloseDialogs, calls Pump, and returns OpenForm(name). SerialTests, DetailSurveyTests, PlanNetworkTests, MapTests and DrawingTests repeat those three steps inline. DrawingTests also carries its own reflection helper, Member, which copies what the UI module already does for Ctl. LevellingTests clicks the item without CloseDialogs, so a message box raised on open could block it. I'll move ByMenu unchanged into the Friend UI module, next to Menu and Ctl, and delete the private copy here. Then the per-class helpers and inline sequences can call it.

A single helper keeps the dialog handling uniform. LevellingTests picks up CloseDialogs as a side effect, which probably doesn't hurt because no dialog is expected there. In DrawingTests, Member is replaced by Ctl, which handles control lookup the same way. After the change, the existing tests should still open the same forms and pass.